The world-orientation behaviour has no test. Rotating the world should turn scene objects and the world's up basis about a pivot. Reverting should restore the state saved by the most recent turn, even if objects moved afterwards. Without a test, regressions in turning or reverting go unnoticed.

I am adding a test to the LevelTests scene fixture for WorldOrientation. It uses the existing helpers: Obj for a block, BarePlayer at the origin, MainCamera behind it. I rotate 90 degrees about the x axis at the origin. The block at (0,0,5) should land at (0,-5,0), and WorldBasis.j should become (0,0,1). I use AssertNear because the rotation goes through floats and won't give exact zeros.

The tricky part is revert. I move the block to Vector3.one after the turn and then call revert. The test then pins that the block goes back to where the latest turn left it, (0,-5,0), not to its original (0,0,5). I expect the basis j to go back to exactly Vector3.up. That suggests revert restores the basis from stored values rather than recomputing it. Whether WorldOrientation's constructor and store logic behave this way without scene setup still needs checking when the test runs. If they don't, the class needs fixing, not the test.